The offline menu definitions for the Process parameters and Display pages do not resolve their dependency types. Each one names its global dependency type as a member of DatasetSessionOfflineMenuContainer. That type is probably declared elsewhere, so the file fails to build. The Process parameters menu has to be refreshed when Parameters.MID_EPDElectrodeAvailable_1 or Parameters.STD_SWOptionActiveOverview_1 changes. The Display menu has to be refreshed when Parameters.MDI_ModuleAvailable_4 changes. Both menus should point at the correct dependency types so the code compiles and their item lists react to those parameters again.

Both offline menus attach a DynamicEDDMenuValueListAttribute whose item list type is named without qualification, for example Offline_ProcessParameters_1142674156_1828870972_1_MenuItemsList. Next to it, each menu has a DependencyAttribute that refers to its global dependency type as DatasetSessionOfflineMenuContainer.Offline_..._MenuItemsList_GlobalDep. That qualification treats the dependency type as nested in the container class. The MenuItemsList and its GlobalDep companion are generated as a pair. The item list resolves unqualified in this namespace, so the GlobalDep type probably sits beside it at namespace level rather than inside the container. The nested lookup then fails.

The smallest fix is to drop the container prefix and name Offline_ProcessParameters_1142674156_1828870972_1_MenuItemsList_GlobalDep and Offline_Display_1153713834_1654082446_1_MenuItemsList_GlobalDep the same way as their item lists. The parameter path strings passed to DependencyAttribute stay as they are, and so do the labels and UserLevelValidityAttribute. The container prefix is still correct for DatasetSessionOfflineMenuContainer._String_Parameters_LocalUserLevel, because that is a member of the container. I considered moving the dependency types into the container instead. That would mean relocating generated classes and touching every other reference to them, which is a far larger change for the same result.

Other offline menus in this file may use the same container-qualified GlobalDep pattern, and those still need a look. Any use elsewhere that relies on the nested name would need the same correction. I also need to confirm where the two GlobalDep types are actually declared, so I am not just moving the error somewhere else.

A test should check three things:
- The project builds.
- Each menu's DependencyAttribute carries the expected dependency type and exactly the listed parameter paths.
- Toggling Parameters.MDI_ModuleAvailable_4, or the two Process parameters flags, triggers re-evaluation of the matching menu's item visibility.